When a race ends because someone reaches the last row, the run does not finish the way an ordinary game over does. It takes its own shortcut instead of the shared game-over flow, so that flow's score save and game-over notification probably never happen. Finishing a race, won or lost, should end the run like any other game over. The lost-race count should grow only for losses, and a win should still raise the race level.

Today `GameOverRace` calls `UpdateRanking`, sets `isGameOver` and `isPlaying` itself, and bumps `GlobalVariable.RACE_LEVEL` on first place. On any other place it increments "GameOverRaceCount". Then it saves prefs and calls `EndRun()`. It never goes through `GameOver()`, which is where `isFalling` is cleared, `SaveScore()` runs and `ListenerManager.onGameOver` fires. Whatever listens for game over, probably the end screen with its Restart button, likely misses race finishes. If I only swap `EndRun()` for `GameOver()`, a lost race counts twice, because `GameOver()` already increments the counter in race mode. A won race would also be counted as a loss.

So I route the race ending through `GameOver()` and let that one place own the counter. I add a `raceWon` field set from `ranking == 1` before the call, and skip the counter increment when it is set. I also move the `PlayerPrefs.Save()` into that branch so the count is written in both the falling and race paths. A fall in race mode still counts, since `raceWon` stays false. Tests should check that a win gives level 2 with a working Restart, and that a bot finishing first gives a count of exactly 1.